In the SpeedyMatrix entry point view model, each selection-change handler refreshes both the assign and unassign commands. The other handler already refreshes the second command whenever the opposite list gets cleared, so that work is redundant. Each handler should refresh only the command that depends on its own list, so command refreshes stay clear and non-duplicated.

Right now OnSelectedAssignedEntryPointsChanged raises CanExecuteChanged on both assignEntryPointCommand and unassignEntryPointCommand. OnSelectedUnassignedEntryPointsChanged does the mirror image. The comments justify the cross-refresh: a change in one selection may clear the other list below, and that changes the other command's state. But clearing the other list is itself a collection change. Assuming that list raises CollectionChanged on clear, which I should confirm, it runs the opposite handler, and that handler refreshes its own command. So the cross-refresh is redundant: in the clearing case the other command gets refreshed twice. In the non-clearing case the other list did not change, so the refresh isn't needed at all.

I'll have each handler refresh only its dependent command: unassign for the assigned list, assign for the unassigned list. I'll also rewrite the comments to say the other command is covered by the other handler. The mutual-exclusion clearing stays untouched. One edge case needs a check: if a collection's clear raises a Reset that the subscription ignores, the other command would go stale.

A test should select items in one list and then the other. It should check that the first list is cleared and that both commands' CanExecute values match the final selections.